Several public methods on the vacation manager service have misspelled names. Two of them are GetHotSujoinProductList, which returns recommended "subjoin" products, and GetParentDistributroByInfo, which looks up a major-client distributor by code or name. Other names elsewhere in the service layer have the same problem, such as GetMemPassengeList and CheckLoginNameIsExits. The misspellings make the API hard to search and easy to mistype, and they spread into every caller. These methods should be correctly spelled: GetHotSubjoinProductList, GetParentDistributorByInfo and so on. Every controller that uses them should compile and behave exactly as it does now.

Today this controller calls `_service.GetHotSujoinProductList` in six places to fill `qModel.HotSubjoinProductModels`, always with `count` of 1. The channel-type argument is 1 in some actions and 2 in others, and `ProductType` and `TravelDays` come from `qModel.HotInformation`. It also calls `_service.GetParentDistributroByInfo(info)` in `GetCustomerInfo` and returns the list as JSON. The service method behind the first call queries online products (`State = 5`) of the same product type in the given channel and orders them by closeness in travel days, then by attention. The second one searches `CrmDistributors` by code or name. Neither has a logic problem. The only issue is the names: "Sujoin" is missing a "b", and "Distributro" has its letters swapped.

The property these calls feed is already spelled `HotSubjoinProductModels`. So the correct spelling is already established, and the method name is simply out of step with it. Renaming the service methods is the real fix. Adding correctly named wrappers and keeping the old ones would leave two names for the same thing and would not remove the typo from the public surface. I'm renaming the methods outright and updating every call site in the same change so that the build stays consistent.

The call sites go beyond this controller. A second controller in `BELTETRA.Web.Vacation.Controllers` makes the same `GetHotSujoinProductList` calls with the same arguments. A call-center controller uses other misspelled names: `GetMemPassengeList`, `AddMemPassenge`, `ModifyMemPassenge`, `DeleteMemPassenge`, `CheckLoginNameIsExits`, and `GetLeavingLsit`. Those service methods need to be renamed to `GetMemPassengerList`, `AddMemPassenger`, `ModifyMemPassenger`, `DeleteMemPassenger`, `CheckLoginNameIsExists` and, presumably, `GetLeavingList`, with their callers updated to match. I still need to search the whole solution for each old name. That includes views or scripts that might reference them through reflection or strings, and any interface that the service implements, which would have to be renamed as well.

In this file the edit is purely mechanical. Each call keeps its arguments exactly as they are: `(1, 1, ...)` where it was 1, 1 and `(1, 2, ...)` where it was 1, 2. Nothing else moves: the surrounding `GetDictionary` lookups, `updateProductAttention` calls, try/catch blocks and `return View(qModel)` all stay untouched. I must be careful not to swap the channel type, because that would quietly show distributor-channel recommendations to member pages, or the other way round.

One edge case is anything outside the compiler's reach. That could be a view, a JavaScript client, or configuration that refers to a controller action by name. The action names themselves, like `GetCustomerInfo`, are not changing, so URLs and JSON shapes stay the same. Only the C# method names on the service change. If any other assembly references these service methods, it will break at compile time and not at runtime, which is the failure mode I want.

For verification, the main check is that the whole solution builds with no references to the old names left. A text search for "Sujoin", "Distributro", "Passenge(", "IsExits" and "Lsit" should come back empty. Beyond that, a test that calls `GetHotSubjoinProductList` with a known channel type and product type and asserts the same ordering and count as before would pin down that behaviour is unchanged. A test that calls `GetCustomerInfo` should check that it still returns the same distributor list for a given code or name fragment.